The content-service cache in the mobile app misbehaves under async use. A cache fill can fail when the release happens on a different thread than the acquire, and callers block a thread for up to fifteen seconds while they wait. If a fetch throws, the lock is never released, so every later list, page, feature or media call times out and returns null or false. Looking up media metadata can also recurse without end when the bulk fetch yields nothing. Cache fills should stay serialised, recover after failures, stop blocking threads, and return null instead of looping.

Today every cache-filling method in CMSService takes a static `Mutex` with `WaitOne(_timeout)`. It then awaits `_webServiceClient.GetAsync` while still holding it, and calls `ReleaseMutex` afterwards. A `Mutex` is owned by a thread. Once an await resumes on a different thread, `ReleaseMutex` throws, because that thread does not own it. The original thread still holds the mutex, so the other fills stall until they time out. It also works the other way: a `Mutex` is re-entrant for the thread that owns it. Two async callers that both start on the UI thread can therefore walk straight through it, which defeats the serialisation the class comment promises. On top of that, `WaitOne` blocks the calling thread, possibly the UI thread, for up to `_timeout` (15000 ms).

There is no try/finally either. An exception from `GetAsync` or from `_cacheProvider.Set` skips the release entirely. After that, every getter that waits on the mutex gets false after the timeout and returns null, or false in `IsFeatureEnabled`, for as long as the process lives.

I'll replace the mutex with a static `SemaphoreSlim(1, 1)`. It has no thread affinity, it is not re-entrant, and `WaitAsync(_timeout)` lets callers await instead of block. It is the natural async-aware lock here. Keeping the `Mutex` and pushing continuations back to one thread would fight the async design. The semaphore keeps the existing timeout semantics, since the wait still returns a bool. In each async getter the work goes inside try, with `Release()` in finally. The final `_cacheProvider.Get` stays outside, after release, as before. In `GetPublishedMedia` the return moves inside the try so the finally covers it. `ClearCache` is a synchronous void method, so it keeps a plain `Wait(_timeout)` and `Release()`. Comments that mention the mutex need rewording to say lock.

Because the semaphore is not re-entrant, I have to make sure no method calls another locking method while it holds the lock. That call would now wait on itself until the timeout. `GetMediaItemMetadata` calls `GetAllMediaItemsMetadataFromServer` outside any lock, which is fine. The metadata lookup near the top of `GetPublishedMedia` probably runs before the lock is taken, but I should check that region to be sure.

The recursion in `GetMediaItemMetadata` is a separate bug. If the bulk fetch times out, or caches nothing so that `IsCached` stays false, the method calls itself again and again. I'll use the collection that `GetAllMediaItemsMetadataFromServer` returns and pick the item with the same case-sensitive `Url.Equals` match, returning null when the result is null. This needs `FirstOrDefault`, so System.Linq must be imported, which it probably already is.

Tests should cover several cases. First, make `GetAsync` throw once and check that the next call still gets the lock and fills the cache. Second, run concurrent getters whose continuations resume on other threads and check that nothing throws and that only one fetch runs at a time. Third, hold the lock past the timeout and check that the getters return null or false. Finally, have the metadata fetch return null and check that `GetMediaItemMetadata` returns null instead of recursing.